The tracking-reminder, re-complaint and check-statistics popups in the CRM client notification code do not respond to clicks. They appear, but clicking them does not open the related waybills, because the alert is torn down as soon as it is shown. The popups should stay live after display so that clicking one runs its handler, as users expect.

In the three notice methods, I build the content string, call ShowNotice(content, dt), and attach the matching click handler: ReminderNotice_AlertClick, ReComplaintNotice_AlertClick or CheckThingStatisticsNotice_AlertClick. The ShowNotice call and the handler wiring sit inside a using block. That means Dispose runs on the alert right after the handler is wired, while the popup is probably still on screen. A disposed alert can't raise AlertClick, so the handler never fires and the user's click does nothing. The using was likely added out of habit because the alert type is disposable. But the alert outlives this method: it lives for however long the popup is shown, not for one method call.

The fix is to keep the returned alert in a plain local, keep the null check, and attach the handler with no using around it. I'm not adding my own disposal, such as a field that tracks alerts or disposing inside the click handler. That's because the alert component probably cleans itself up when it closes, and I still need to check that in ShowNotice and the alert class. The null check stays because ShowNotice can return null. A test should show a notice, simulate a click, and confirm the handler runs and gets the waybill data from dt. A second check should confirm a null return from ShowNotice is still handled.